The Beam class resizes a DimensionElement through three methods with unclear names: nqs, nqt and nqu. Reading the code, nobody can tell which one sets the start radius, which sets the end radius and which sets both. That makes the node-resizing and width code hard to check and easy to get wrong. These methods need self-describing names so callers read correctly. Behaviour must not change.

In Beam, two node-resizing paths handle the DimensionElement case. The first compares first.GetId() with sp.GetId(), the second checks isFirstNode. Both call nqs(half_height) when the node is the first one and nqt(half_height) otherwise. SetWidth returns early unless the element is a DimensionElement, then calls nqu(radius). From the call sites, nqs probably sets the start-end radius, nqt the end-end radius, and nqu both at once. I plan to rename these on DimensionElement to SetStartRadius, SetEndRadius and SetBothRadii, and to update these call sites. I'm not adding wrappers, because a wrapper would leave the unclear names around for new callers.

The branching logic and the TubeShape branches stay as they are; only the called names change. The renames have to happen in DimensionElement itself, and every other caller of nqs, nqt and nqu across the project needs updating, so I still need to search for them. Before renaming, I should confirm in DimensionElement's body that nqs really writes the start radius and nqt the end radius, so the names don't lie. A test should set a first-node and a last-node height on a DimensionElement beam, then check that only the matching end radius changes and that SetWidth sets both.